The drill mod has two bugs. Its embedded asset bundle can fail to load its assets, because the resource stream is closed right after the bundle loads. The held drill also never fully returns to its rest position after use and stays slightly offset. Both should be fixed so the bundle's assets load and the drill lands exactly back in place.

The bundle loader finds the one manifest resource name ending with the file name and passes its stream to AssetBundle.LoadFromStream inside a using block, so the stream is disposed as soon as the call returns. Unity reads asset data from that stream lazily, after LoadFromStream, so later asset loads hit a closed stream. Copying the resource into a byte array and using LoadFromMemory would also work, but handing over the stream and leaving it open is the smallest fix. I'll add a comment so no one puts the using block back.

The return coroutine moves renderTransform toward endpos by adding Time.deltaTime * 4f to lerp each frame and stops once lerp reaches its bound. The last interpolated frame lands short, so the transform never quite reaches endpos. Setting localPosition to endpos after the loop fixes this. The test should assert that after UseButtonUp and a few frames, the position equals drill.positionOffset exactly, not a partial lerp.